Two comments in the main window code-behind no longer match what the code does. One says an already-found update is not offered when a restart is pending. The other ties workspace clicks to an "Items feature". Both should be corrected so maintainers are not misled.

When the main window attaches its update handler, it checks `vm.IsUpdateAvailable` and calls `ShowUpdateWindow(vm)` if it is true. That covers an update found before the handler existed. The comment above this check also says the update is not offered when a restart is already pending. Nothing in the condition checks for a pending restart. If that suppression happens anywhere, it would have to be inside `IsUpdateAvailable` or the view model, and that still needs a look. I am keeping the comment to what the code here actually does.

The workspace pointer handler clears `vm.SelectedModule` on a left press, but only when `vm.IsTranscoderWorkspace` is true. Its comment talks about "the Items feature", which is probably an older name. I am rewording it to match the transcoder-workspace condition. Behaviour stays exactly the same, so there is no logic to test. The only check needed is that the file still builds.